The folder-search dialog's search button and its "Unterordner" checkbox still carry vague names (`btnCheck`, `checkBox1`). The button does not check anything: its label is "Suchen", and it starts a search. The checkbox controls whether subfolders are included. Anyone reading the form code, or writing UI tests that reach these controls by name, has to work out what they do. Please give both controls names that match their purpose, and keep the dialog's behaviour, layout and saved settings unchanged. The existing UI tests that drive this dialog must keep working.

Right now the form declares `btnCheck` and `checkBox1`. `btnCheck_Click` clears `lvFiles`, builds the mask list and creates an `ExportOptions` from the trimmed folder text, `checkBox1.Checked` and the masks. `DisableControls` and `EnableControls` toggle both controls along with `txtFolder` and `btnCancel`. The OK path writes `checkBox1.Checked` into `SettingsStorage.Settings.IncludeSubfolders`, and `FileBrowserForm_Load` reads that value back into the checkbox. The designer section sets up both controls with `Name` strings "btnCheck" and "checkBox1", the labels "Suchen" and "Unterordner", and wires `Click` to `btnCheck_Click`. `checkBox1` looks like a leftover default name. `btnCheck` simply describes the wrong action.

I'll rename the button to `btnSearch`, its handler to `btnSearch_Click`, and the checkbox to `chkSubfolders`. This matches the other prefixed names on the form such as `txtFolder`, `lvFiles`, `pgFiles` and `btnOK`. I'll also change the `Name` property strings and the designer comment headers, so that the field name and the runtime control name stay the same. The other choice would be to rename only the fields and leave the `Name` strings alone. That leaves the designer out of step with the fields, and anything that finds controls by `Name` would still see the old meaning, so I'm not doing it. Adding a comment that explains the old names would help readers but does nothing for the tests.

Nothing else about the controls changes. Location, size, tab index, anchor, `AutoSize`, the visible texts and `UseVisualStyleBackColor` all keep their current values. The settings property is still `IncludeSubfolders`, so a user's stored choice loads into the renamed checkbox exactly as before. There is no migration to think about, because only the in-memory control name changes and the persisted key does not. The German comments and labels stay as they are.

The real risk is in references the compiler cannot check. Inside this file, every use of the old identifiers apart from the `Name` strings and designer comment headers is a compile-time reference, so anything I miss will fail the build. The UI tests are different. They reach private fields through `Ui.Field<T>(dialog, "btnCheck")` and `Ui.Field<CheckBox>(dialog, "checkBox1")`, which is probably a reflection lookup by field name. Those calls still compile after the rename and only fail when the tests run. So I need to update the string arguments in the main window tests and in the open-database tests. That includes the `Pump` condition waiting on the button's `Enabled` state and the guard in the open-database handler that checks whether the button is enabled before clicking. I should also search the project for any other string use of the old names, such as resource files or other lookups by `Name`. I'm not assuming there are none.

Event wiring needs the same care. The `Click +=` line has to point at the renamed handler. If anything else subscribes to the old handler, or calls it, it has to move too. The compiler will report those, but I'll check that no designer metadata refers to the old method by name.

For tests, no new behaviour is needed. The existing scenarios already cover this if they use the new names. One sets the folder, ticks `chkSubfolders`, clicks `btnSearch`, waits until results arrive and the button is enabled again, then selects a file and confirms. Another starts a search and cancels it. If both pass, the lookups resolve, the click handler is attached, and enable/disable still works. I'll also make sure no test string refers to `btnCheck` or `checkBox1` anymore, so a stale lookup can't hide in a path that doesn't run.